When a layout is restored, alert (V2) and top list (V2) windows are built before they are shown. If the server answers in that gap, the columns and rows are applied to the grid on whatever thread delivered the answer, not the window's own thread. Restored windows must receive their first data safely on their own UI thread, whether or not they are already shown.

Today `OnUiThread` in both AlertWindowV2 and the TopListV2 window returns if the window is disposed or disposing. Otherwise it calls `BeginInvokeIfRequired` only when `IsHandleCreated` is true. When no handle exists yet, it runs the code directly. A restored window calls `Start()` in its constructor but is shown later, so it has no handle when the server's columns and alerts arrive. The grid is then touched on the caller's thread. That is the bug.

I will force handle creation in the constructor by reading `Handle` just before `Start()`. This binds the window to the thread that builds it, so every later answer can be marshalled there. With a handle always present, the direct-call branch is no longer needed. `OnUiThread` then returns when there is no handle and always goes through `BeginInvokeIfRequired`.

The other option, queueing answers until `Shown` fires, would add buffering state. The handle approach is simpler. Returning when there is no handle should only happen after the window is torn down.

The test builds an AlertWindowV2 the way a restore does. It waits for `StreamingAlertsData`, then calls `Show()` and waits for both rows and columns. It asserts that every `ColumnAdded` and `ListChanged` event on the grid fired on the test's own thread.